Two spots in the main view model declare locals far from where they are used. `then` is declared ahead of the try block and assigned only after it, and `folder` is a one-use alias for `ToolPaths.BaseDir`. Tidy both so the code reads more directly, with no change in behavior.

In the manifest method, `Func<Task>? then;` is declared before the try block that creates the manifest. It is assigned from `_afterManifest` only after that block, and then `_afterManifest` is cleared and the continuation is awaited. Declaring it early suggests the try block might read or set it, which makes the control flow harder to follow. I'll declare it with `var` at the point where it is assigned. The order stays the same: capture, clear, then invoke. So a continuation that reopens the dialog still installs its own `_afterManifest` and this one does not run again. The inferred type is still the nullable `Func<Task>`, so the null check keeps working.

In `OpenOutput`, `folder` only feeds `ArgumentList`. Inlining `ToolPaths.BaseDir` there changes one thing: it is now read inside the try block instead of before it. That only matters if reading it can throw, which probably it does not, but it is worth a check. Because this is a refactor, existing behavior tests should still pass unchanged.